The game session has no chat. Players can't talk in any chat rooms. Chat should be part of every game session. The rooms should be ready once the player is initialised in the scene, and the chat should be torn down when the session ends, so nothing outlives the session. Other in-game systems then have a single place to reach chat through the session.

Right now GameSession builds its per-session helpers in the constructor: playerCache, toplistCache, playerEvents and so on. It exposes several of them as public fields, such as watcherManager, realmController and netProcessor. In Dispose it unhooks events and disposes loadingManager, resourceProducer and networkEventHandler. Chat does not appear anywhere in this. The fix is to hold a ChatManager from MeltaTro.ChatSystem as a public field in the same style as the others and create it alongside the other caches in the constructor.

The room setup cannot happen in the constructor, because the rooms belong to the player and the player is not known then. OnPlayerInitialised is called by the player's controller once the scene is ready, so I call chatManager.Init() there. It runs before PlayerInitEvent fires, which means listeners of that event can already rely on chat being set up. I'm updating the doc comment to say so. In Dispose I add chatManager.Dispose() next to the loadingManager teardown and before SetPlayer(null), so chat is shut down while the player is still set.

One edge case needs a look: OnPlayerInitialised may fire more than once per session, for example on a scene change, so I need to check whether Init tolerates repeat calls. A test should pin down three things: Init runs before PlayerInitEvent handlers, Dispose releases the chat manager, and a session that is disposed without ever initialising a player still disposes cleanly.